When the folder translation file exists but holds invalid JSON, or holds content that deserializes to null such as the literal "null", loading it either throws or leaves the folder map null, so later lookups crash. A damaged or hand-edited file should not break the app. It should be treated like a missing file: the map starts empty and stays usable until the next save.

Right now `entries` has no initializer, so it stays null until a load succeeds. The load path reads the text with `TryReadFileText`, returns false if that gives null, and then assigns the result of `JsonConvert.DeserializeObject<Dictionary<string, string>>` straight to `entries`. Malformed JSON throws a `JsonException` out of the load. A file containing only "null" deserializes to null and sets `entries` to null while the method still returns true. Any later use of `entries` then probably hits a null reference.

I'll initialize `entries` to an empty dictionary at declaration. I'll deserialize into a local first and replace `entries` only with a non-null result. In both the exception case and the null case the method returns false, so no half-loaded state is kept. I'm catching `JsonException` specifically rather than all exceptions, so unrelated bugs aren't hidden. Returning false rather than throwing matches how an unreadable file is already handled. The constructor summary needs to say that an unreadable file also gives an empty map. I also need to check how callers react to a false return.

Tests should cover a garbage file, a "null" file, and a valid file. In the garbage and "null" cases I want to check the return value and that the map is empty but usable afterwards.